The pour-sequence form checks its deck lengths in two passes: one loop validates each entry and a later loop reads the same grid cells again to add them up. I want the total built during validation, so each cell is read once and the logic is easier to follow.

Right now the validation routine in frmPourSequence loops over intDeckFrm rows and reads PourGrid.get_TextMatrix(intDeck + 1, 1) for each one. It exits with a message if a cell is empty or is not a real number. After the run checks, it resets dblTotLen and loops over the decks a second time, calling CDbl on the same cells. Finally it compares the sum against dblLgbr ± 0.1. The second loop only repeats work, and it depends on the first loop having already rejected bad input before CDbl runs.

I'll set dblTotLen to 0 before the first loop and add CDbl(strCell) right after a cell passes its checks. Then I'll delete the second loop. Every invalid cell still exits before it is added, so converting there is safe. The run loop between the two places doesn't touch dblTotLen. The tolerance check and its message stay as they are. A test should cover three cases: a sum within 0.1 of the bridge length passes, one just outside it shows the error, and an empty or non-numeric cell still produces the deck-specific message.